Editing the CUIT list in the configuration panel has several problems. A certificate picked inside the AFIP folder shows as its bare name, but the panel then treats it as missing: the label does not turn normal and the green add button stays hidden. If I change a row's CUIT and type the original back, saving deletes that CUIT's stored info. A row can also take another row's CUIT. The bare certificate name should be accepted and saved as a working full path, a CUIT a row still holds should survive saving, and duplicate CUITs across rows should be refused.

Today the panel checks the certificate with File.Exists on config_csr.Text as typed. That only works when the text is a full path or happens to resolve against the working directory. When the user picks a file inside the AFIP folder, the field shows just the file name. The check then fails in two places: the colour and caption change on label8, and the validation that shows button1. The save path has the same problem, because it copies SubItems[3] into cuit_info.signer_file_name unchanged. I plan to pass the text through _get_full_path at all three spots, so a bare name resolves the same way everywhere. That helper probably resolves against _path_folder_afip. I need to confirm that it leaves an already full path untouched, since the list can still hold full paths picked from elsewhere.

The lost CUIT on save probably comes from how edits feed delete_list_cuit. When a row's CUIT is changed, the old value is queued for deletion. Typing it back does not take it off the queue, so the save loop calls afip_comm.DeleteCUITInfo on a CUIT that a row still holds. The same happens if a CUIT is removed and then added again. I could try to pull entries out of the delete list at every keystroke. That would spread the bookkeeping across several handlers. It is simpler to decide at save time: before deleting, scan config_list_cuit, and skip any CUIT that some row holds. That row was just written by the update pass above, so deleting it afterwards would undo it.

The duplicate check in the text-changed handler walks every row. It compares SubItems[1] with config_cuit.Text and with cuit_select.cuit. It does not exclude the row being edited, at index idx. Since that row's own text probably matches what is being typed, the check can misfire on itself. I will add i != idx to the comparison. The bigger gap is what happens after a duplicate is found: the flag is set, but the handler still goes on to write the new CUIT into the selected row. When the flag ends up true, the handler should return before touching the row. The row keeps its old CUIT until the user types something unique. The _ItemSelectionChange_muttex guard stays as it is, so a selection change does not trip the check.

While I am in this code, _search_file creates an OpenFileDialog and never disposes it. Wrapping it in a using block fixes that. The return of fd.FileName from inside the block and the empty-string fallback behave the same as before.

There are some edge cases. A certificate whose bare name does not exist in the AFIP folder must still leave button1 hidden and the label in its warning state. Several delete-list entries for the same CUIT should all be skipped if any row holds that CUIT. A CUIT that really was removed, with no row holding it, must still be deleted.

The tests should copy a .pfx into _path_folder_afip, set config_csr to the bare name, and assert that button1 is visible and that saving works. Another test should select a row, change its CUIT and type the original back, deselect, save, and check that the CUIT info still exists. A third should add a second row with a different CUIT, select it, type the first row's CUIT, and assert that the second row still shows its own CUIT.